The report's threat and exploit charts are missing a way to show Management Server detections that fall inside the chosen report period, broken down by name. Those charts should count only detections of the relevant type (MBAM threats or MBAE exploits) within the period, list names in a stable order, and show the same period text the charts use as their subtitle.

The class today hands out raw tables through GetTable, such as the "Server" table for GetServerSystemStatus, and the report period lives in console("sttime") and console("entime"). Each chart that needs detections would otherwise have to repeat the same date parsing and row filtering. So I'm adding a small shared layer. One piece is a Period string built from those two values. Another is a GetDetections helper that parses both bounds with the invariant culture and keeps the "Detections" rows whose "Type" matches and whose "DetectionTime" lies between them, inclusive at both ends. The last is a CountByName helper that groups names into a Name/Number DataTable of the shape the charts probably bind to. I sort ordinally so the order doesn't depend on the current culture.

Edge cases matter here. A detection landing exactly on sttime or entime must be counted. An empty period should give an empty table, not an error. Names differing only in case stay separate groups. The public chart functions still need to be written or rewired to call these helpers. Tests should check the inclusive bounds, the type filter, and the ordinal order of the counted names.